The two dial converters in the threshold code are cluttered. They re-cast values that are already doubles, and one of them computes a cosine it never uses and stores its result in a temporary flag before returning it. I want them tidied so the geometry is easier to read, with the converted values kept exactly as they are now.

Both converters start by computing va as 360 minus the unboxed input, and va is already a double. The extra (double) casts inside the Math.Sin and Math.Cos calls therefore do nothing. The first converter returns a Point built from vb and vc. The second one also computes vc, but only vb feeds its comparison, so vc is dead work. It then assigns vb > 46.5 to Isbigger just to return it. I'll drop the redundant casts in both, remove vc from the boolean converter, and return the comparison directly.

The behaviour has to stay the same. The unboxing cast on values stays in place, so a non-double input still throws as the comment says. The constants 46.5 and 3.14 stay as they are, and I'm not tempted to switch to Math.PI, because that would move the point and change the result near the boundary. A test should pin the Point values and the boolean result for a few angles, including ones where vb sits right at 46.5.